When the options allow more than the eight cameras the Project Settings page was designed for, and the project's setup already has more than eight cameras, the page does not open with that count shown. It should open and show the stored count, so users who raise the camera limit can still edit their project settings.

When allowMultipleCameras is set, the settings page assigns numericUpDownNumberOfCameras.Value from setupSettings.NumberOfCameras before raising Maximum to Project.MaxiumNumberOfConnections. A WinForms NumericUpDown rejects a Value above its current Maximum, and that Maximum is probably still the designed eight at that point. So a count of ten fails to load even though the new limit would allow it. I will set Maximum first, then assign the Value. I will also clamp the Value with Math.Min against MaxiumNumberOfConnections, because a saved project can hold more cameras than the options now allow.

The test saves a project, raises Project.MaxiumNumberOfConnections and Setup.NumberOfCameras to 10, opens the dialog through the menu, and asserts that the spinner shows 10. The test also needs the project to allow multiple cameras. Otherwise the control stays hidden and the value is not loaded. Both of these are static or shared state, so the finally block puts them back: the connection limit returns to MainForm.AppOptions.mainOpts.MaximumNumberOfCameras and the camera count to 1. This keeps later tests from being affected.